The combat rule tests cover armour reduction on chest plates, but nothing checks three other rules of melee contact. A blow from a unit on the same side should do nothing while the battle has teamkill off, and should hurt once it is on. A second blow from the same weapon inside the short hit cooldown should be ignored. A shield held by the defender should take a blow and also absorb the follow-through into the body. These rules are easy to break when touching weapon or health code, so they need tests that fail loudly when they regress.

Today CombatRuleTests holds the armour checks, such as a sword cut on a chest plate dropping from 50 to 15. Nothing in it covers friendly fire, the per-weapon hit cooldown, or shield blocking. All three come from real weapon contact in a running scene, so a test has to drive actual physics instead of calling a damage function.

I want one small arena that both new tests share. It starts a GameHost on the "IconGenerator" scene with a fresh data folder and puts a ground box at z = 500. A red Dummy, looked up by id from the EnemyDatabase, stands on it. A mace is held by a bare GameObject that carries only a red Unit. With no AI and no animation helper, the mace probably hurts on plain touch, which keeps the swing under my control. To strike, I move the holder so the mace's middle sits at the dummy's spine height, 1.45 m up, and step "frames 2" so at least one physics step runs. Then I pull it back out to 2 m. I could script a real attack animation, but that would tie the test to timing I don't control.

For teamkill, I set CustomBattleEditorRuntimeData.currentBattleData to a BattleTests level. The first strike should leave health at 100. After I set teamkillEnabled, the next strike should drop it to 40, since the mace does 60. An immediate third strike should still read 40, because it lands within the 0.3 s cooldown. After "frames 20" another strike should hurt. The dummy may die and be destroyed at that point, so the assertion has to accept target == null or health below 40. The static battle data must be cleared in a finally block so it cannot leak into other tests.

For the shield, I take the first shield prefab from the WeaponDatabase and parent it to the dummy's middle bone through CharacterBodyParts. I let one frame pass, then set its local position to 0.35 along X, facing the holder. I move the mace onto the shield and then through it into the body. Health should stay 100, which shows that the shield contact starts the cooldown and eats the follow-through. Then I destroy the shield, wait 20 frames, and strike again. It should read 40, which proves the swing really reaches the body and the first result was not simply a miss.

Edge cases: placing the holder twice at 2 m during setup lets physics settle before the first strike. The team rule is only tested with same-side units, because both the dummy and the holder are red. No production code changes for this. The tests pin down exact health values, 100 and 40, plus the cooldown window. The 20-frame wait is assumed to be longer than 0.3 s, and that may need a look at the host's frame timing.